On the gear detail screen, gem sockets and awakening do not behave as they should. Tapping a gem socket should open the insert popup for that socket and inlay it there. In practice the tap does not reliably act on the socket that was tapped. The detail screen's awakening button should open the awakening screen for the gear being shown, with the needs of its next awakening. After the server confirms an awakening, that screen should move on to the following step. Without this, players inlay gems into the wrong socket and see out-of-date awakening information.

The gem sockets on the equipment detail panel each have a slot number. In the host setup the leading screen's equipment slots get their type ids in a loop, but nothing numbers the detail panel's `gemSlots`. They probably all keep the default, so every tap acts on the same socket. The retinue detail panel's rune slots are in the same situation. The `AwakeBtn` child of the detail panel is also not hooked to `OnAwakeBtnClicked`, so the awakening screen cannot be reached from the gear's own screen. On the network side, the godweapon-awaken reply handler sets the weapon's `awakeLevel` when the result is 0 and calls `RecalculateBattleInfo`, but it never touches the awakening screen. That screen keeps showing the step the player just finished.

In the host I'll number both sets of slots by their index from 0, in one loop over the equipment panel's `gemSlots`. Both arrays are sized at four, so sharing the loop is fine. While I'm in that setup I'll also wire the awakening button. `UIMain` needs a reference to the awakening detail panel so the reply can reach it. I considered having the panel listen for the weapon change itself. A direct refresh from the handler matches how other replies reach their screens through `UIMain`, though. It should only run when `UIMain.Instance` exists, the panel is set and the panel is active. Headless or early replies must not fail, and a hidden screen does not need redrawing. The refresh runs whatever the result was. On failure the level is unchanged, so the redraw shows the same step, which is harmless.

The numbering has one edge that a test should pin: the client counts sockets from 0 while the server counts from 1. The third socket, `gemSlots2`, must send 3 in the inlay request. I'll build a sword with sockets available and give the player the gem that `HelperTools.GetTargetGemNeededForInsert` names for index 2. Then I'll tap that socket and check three things: the insert popup is active, its icon shows that gem, and the inlay request carries weapon 1001, socket 3 and the gem id.

For awakening, the test should follow the real path. It goes from the nav bar to the equipment list, takes the first row, then taps `AwakeBtn`. With the sword at level 12, the first step needs level 10, so the before label should read green "[00FF00]12" and the after label "10". The skill text should match `AwakePowerConfigManager.GetAwakePowerConfig(1).GetDesc(true)`. Clicking the panel's awaken button should send a request for weapon 1001.

Feeding a successful reply with awake level 1 should then raise the weapon's `awakeLevel` to 1. It should also redraw the panel for the next step: a red "[FF0000]12" against "20", and config 2's description. That confirms the refresh is wired, and that the panel reads the gear it was opened for rather than some stale copy.